On servers where the regional date format is month-first, such as en-US, the year-based employee routines in the payroll adapter throw a FormatException. The failure comes from building the year's first and last day from a "dd/MM" string, which "31/12/yyyy" does not satisfy under a month-first culture. Even where it does not throw, the meaning of the string depends on the machine's locale. These routines should work the same regardless of the server's culture, always treating the year as 1 January through 31 December.

In three methods, the code builds dtFrom and dtTo by passing "01/01/" + sYear and "31/12/" + sYear to Convert.ToDateTime. That call parses with the current thread culture. Under a day-first culture both strings parse as intended. Under a month-first culture, "31/12" is read as month 31, so it throws, and the whole method fails before any query runs. "01/01" happens to parse correctly either way, which is probably why the problem shows up only on some machines. The first method then formats these dates as "MM-dd-yyyy" into a BETWEEN clause on LAST_PAYMENT_DATE, so the values have to be correct, not just non-throwing.

I'm replacing each parse with DateTime.ParseExact, using the format "dd/MM/yyyy" and CultureInfo.InvariantCulture. This keeps the existing string construction and fixes the meaning. A cleaner option would be new DateTime(year, 1, 1) and new DateTime(year, 12, 31), but sYear is a string. That would need an int.Parse with its own culture question, and it would change more lines in each method. ParseExact keeps the edit to one local idea, repeated three times. One edge case: ParseExact with "yyyy" needs exactly four digits. If sYear were ever two digits or padded with spaces, this would throw where the old lenient parse might have accepted it. I should check what callers pass. It is probably a four-digit year from a selector, but I haven't confirmed that.

Nothing else in these methods needs to change. The downstream formatting already pins its own pattern. It still needs a look whether other parts of the project use the same Convert.ToDateTime pattern.

A test should set the thread culture to en-US and then to a day-first culture such as en-GB. In both cases it should check that, for a year like "2023", dtFrom is 1 January and dtTo is 31 December, with no exception.